The lobby scene registers and unregisters its event handlers with the global event dispatcher `G.ED` without saying what kind of event each handler expects. This covers lobby scene changes, stage and crazy chapter clicks, crazy map creation requests and the CPE change notice. Now that the dispatcher works with typed event payloads, these calls need to state that their handlers take UI events. Otherwise the lobby may not build, or its handlers may not be found on removal. The goal is for lobby event handling to keep working unchanged, with every removal matching its registration.

`SceneLobby.AddListeners` passes five method groups to `G.ED.AddEventListener`: `OnChangeLobbyScene`, `OnClickStageChapter`, `OnClickCrazyChapter`, `OnRequestCreatingCrazyMap` and `OnChangedCPE`. `RemoveListeners` passes the same handlers to `RemoveEventListener`, after an early-return guard. None of these calls gives a type argument. The dispatcher probably now takes a payload type parameter, and the handlers probably take an `EUIEvent`. In that case the C# compiler cannot infer the type parameter from a bare method group, because the type appears only in the delegate's parameter list. So the calls either stop compiling or bind to an overload we don't want.

The direct fix is to write `<EUIEvent>` on each add and remove call. I could instead add a non-generic wrapper to the dispatcher, or cast each handler to a delegate type. A wrapper would hide which payload type a listener is keyed under. Casts are noisier and easy to get wrong. Other lobby components are moving to the same explicit form, including `LobbyCommonMgr`, `LobbyLeagueRestartOpener`, `LobbyEventRewardChecker`, `EventShopButton`, `AdCubistalNumChangeReceiver`, `PanelCrazyWorld` and `StageWorldList`. Keeping `SceneLobby` the same keeps the codebase consistent.

The main risk is a mismatch between a registration and its removal. If the dispatcher keys listeners by payload type and a remove used a different type argument from its add, the removal would probably miss silently. The handler would then stay attached after the scene is gone. So every remove in `RemoveListeners` must use exactly the same event id, handler and type argument as its add. The early return in `RemoveListeners` stays as it is. I should also check that each handler's signature really takes an `EUIEvent`. If one of them, perhaps `OnChangedCPE`, expects a different payload, it needs its own type argument rather than copying the others. Any other callers that dispatch these event ids still need a look, to confirm they send a UI event payload.

A test should enter the lobby scene and dispatch each of the five events once, checking that the matching handler runs. It should then tear the scene down, dispatch the same events again, and check that no handler fires. That pins down both that registration resolves correctly and that removal matches it.